The tray icon for the server leaks native resources. The icons built on the fly leave behind a GDI icon handle and a bitmap each time one is made. The .ico resource streams are never closed. In a long-running tray process these leaks build up. Icon creation should release everything it does not hand back. Startup should also put the tray icon into the same state the inactive path sets.

The method that composes an icon onto a bitmap currently ends by returning Icon.FromHandle(ediItemIconBmp.GetHicon()). An Icon made from a raw handle does not own it, so that HICON is never destroyed, and the bitmap is never disposed either. I'll clone the icon first, since the clone owns its own handle. Then I can call DestroyIcon on the original handle and dispose the bitmap. For that I need a user32 DestroyIcon import in NativeMethods. Disposing the FromHandle wrapper alone would not free the handle.

CreateIcon opens a resource stream and never closes it. I'll wrap it in a using. The Icon constructor reads the image during construction, so closing the stream afterwards should be fine, but I still need to check that.

In the constructor I'll call ToInactive() instead of assigning _disabledIcon directly, so the initial state comes from one place. I still need to confirm what ToInactive sets beyond the icon.

A test should check two things: the returned icon still draws correctly after the handle and bitmap are released, and the GDI handle count stays flat when icons are created repeatedly.